WanderAction's movement code uses unclear names: the per-frame travel distance is called nn and the frame's displacement is called lerp. Readers can't tell what these hold. They should be renamed to describe their meaning, matching the names now used in the sibling Wander script.

In Update, WanderAction computes Time.deltaTime times speed[index] into nn. When nn reaches or exceeds the remaining distance to endPoint, it swaps startPoint and endPoint and returns. Otherwise it lerps transform.position toward endPoint by nn/distance, which moves exactly nn units. The field lerp is loaded with the old position and then overwritten with the new position minus the old, so it ends up holding this frame's displacement. The names nn and lerp hide this. Lerp also clashes with the Vector3.Lerp call on the same lines. Wander is getting the same cleanup, with step for the per-frame distance and offset for the displacement, so I'll use those names here to keep the two scripts consistent.

This is a pure rename. The swap logic, the comparison and the lerp factor all stay the same, so no behaviour should change. The offset field is private. Other scripts can't reach it by name, but any further use of lerp inside this file must be renamed too. A test should confirm that movement and turnaround timing are unchanged.